Playing cards at the bottom seat is awkward. A valid hand whose cards are not already in order in the hand, such as a 3-to-7 straight spread across it, is refused as breaking the rules. Only one Pass button and one Play button exist, with no timer. Nothing shows whose turn it is or how long they have left. Your very first turn does not begin the way later turns do. Touch input lands in the wrong place, and a click on overlapping cards can pick the wrong card. Each seat should show its own controls and a countdown only on its turn.

Today OnChuPai collects the selected cards in hand order and hands them to InfoRule as they are. A straight such as 6, 5, 7, 3, 4 is therefore judged in that order and refused. The rule compares cards by ascending number, so I will sort the hand by InfoPoker.GetNumber after collecting it and before building the rule. I could instead make the rule itself accept any order. Sorting at the single place where a hand is made is smaller, and it also makes the played cards display in a sensible order. Pairs and other equal numbers may swap places in the sort, which does not matter to the rule.

The scene builds one Play button and one Pass button for the whole table, and no timer. ModuleUserControl probably already sends ui_user_give_up, ui_user_tip, ui_user_chu_pai and ui_user_timer for the current player. Nothing listens to them yet, so ServiceMessage probably logs "未找到指定的消息" for each one. I will add a small per-seat component that holds the seat's buttons and timer label. It starts with everything hidden and reacts only to messages for its own player. The timer counts down once a second and stops at zero. Any button a seat lacks is skipped. The scene then gives each seat a Pass button and a timer, and the bottom seat also gets Play and Tip. The first round must also fire ui_select_poker_before for the user from the start-up path, so your first turn shows its controls like every later turn does.

Two input fixes belong with this. Touch positions are currently left in raw pixels. They should be mapped onto the same 8 by 4.8 area as the mouse. Also, ModuleUserTouch gives a click to the first card that holds the point. Earlier cards therefore need to sit in front, which means flipping the sign of the z offset in the hand layout.

The tests should check several things. A six-card hand with an out-of-order straight must be refused when paired with the 9 and accepted as five cards. That leaves 11 in the hand and shows the expected card at the centre of the table. After a pass, only the next seat's Pass button is visible, Play and Tip are gone, and the other timers are hidden. The next seat's timer reads 7 after waiting 3. When the turn returns to you, the timer shows 10 again, and no ui_user_ message is logged as unhandled.